In the error-reporting routine of lvserlappmolvdapp, the local variables for the session manager and message object are named mObj and mMsg. These names are vague and do not match the interface-style naming wanted in this class. Rename them to clearer names that reflect their Ramco.VW.RT.Web.Core interfaces, with no change in behaviour.

Inside the try block, the routine casts System.Web.HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in mObj. It gets the message object from it into mMsg, then calls AddMessage with sErrNumber, sErrMessage, sMethod, String.Empty and "5". A catch(Exception) follows. The names are terse, and mObj in particular says nothing about its type, so anyone reading the routine has to check the cast to learn what it holds. I am renaming them to ISManager and IMsg, prefixed after the interfaces they hold.

This is a pure rename of locals scoped to the try block, so nothing outside the method can refer to them. I am leaving the cast, the session key, the argument order and the exception handling untouched. I still need to confirm that no other local or field in this method already uses those names, to avoid shadowing. A test only needs to confirm that the error message is still added with the same arguments, including severity "5".